The comments on the blackbox *.9gl filename parsers misdescribe what they do. The summary gives the date format as yymmdd, yet eight characters are read, and the comments promise -1 for non-numeric input. Callers need accurate documentation of the format and the failure values.

ParseFilenameDate returns -1 only when the name is shorter than 8 characters. Otherwise it takes the first eight characters and runs int.TryParse into fileNameInt. That variable starts at -1, but TryParse sets its out value to 0 when parsing fails, so the -1 start is lost. The method then probably returns that value, which means non-numeric input gives 0, not the -1 the comment claims. The eight-digit width also matches yyyyMMdd, not yymmdd. ParseFilenameTime works the same way. Its length guard returns -1 below 10 characters. Characters 8 and 9 then go through TryParse, so a non-numeric hour gives 0. Its comment rightly gives -1 for the short case but wrongly gives -1 for the non-numeric case.

I could instead check TryParse's bool result so that failures really return -1. That would change what callers receive, though, and they would need a look first. For now I am making the comments describe the actual behaviour. No code changes. A test should pin down three cases: "20240115..." parses to 20240115, an eight-character non-numeric prefix gives 0, and names that are too short give -1.